Bringing back stranded files stops at the first file that cannot be read, for example one held open elsewhere on this machine. The files after it stay stranded, and the new storage paths of files already moved are never saved. One unreadable file should be counted as failed while the rest of the batch is still brought back.

Today the loop over `Stranded()` rows awaits `MoveAsync` with nothing around it, and `SaveChangesAsync` runs once, after the loop. If reading one file throws, say an IOException from a lock, the exception leaves the method. The remaining files are skipped. The single save never runs, so any file already moved probably has its content in shared storage while its stored path still points at the old place. The panel also shows an error, not a result.

I'll catch per file and count the failure as `failed`, but exclude `AppException`. That is probably how a shared storage that is not set or not reachable is reported, and it should still end the batch with its reason, because every later file would fail the same way. Catching everything would hide that. The save goes in a `finally`, so the moves done before an abort are still written.

A test should lock one file with `FileShare.None` and run `RepatriateAllCommand`. It should check that the panel shows no error, that the locked file is still listed, and that the other file is gone from the list with its content readable.